This file pulls in namespaces it no longer uses, SelveMex.Common.BLL.Data.Criteria and SelveMex.Common.Shared.String. That is left over from reworking how encounter update arguments are passed. Unused usings add noise and hint at dependencies that no longer exist, so they should go, and the file's behaviour must stay the same.

The encounter update arguments are being reworked. A new interface, IUpdateEncounterArg, brings together IEncounterServiceArgs and IEncounterArgCommon: the locked note plus the encounter fields. After that rework, nothing in this file should still refer to a type from SelveMex.Common.BLL.Data.Criteria or an extension from SelveMex.Common.Shared.String. Those two usings are dead. A sibling file drops SelveMex.Common.BLL.Charting and SelveMex.Common.Shared.Security for the same reason.

Removing the usings is better than keeping them "just in case". The compiler catches any real dependency at once, and stale usings mislead readers about what the class needs. The one edge case is an extension method. A string helper from SelveMex.Common.Shared.String could be called without its type name ever appearing, so I still need to check that no such call remains before dropping that using. No new test is needed. A clean build with the unchanged existing tests passing is enough, since behaviour should not change.